The add-in does not build cleanly: files still import the Valdavia.Framework.Log namespace, and the ribbon's corpus-management button asks for a window type that no longer fits. The button should open the sentence/corpus window the term manager actually offers, and the project should compile.

In this ribbon file, btnCorpusMana_Click passes PtWindowType.Corpus to PtTermManager.CallPtWindow. That is probably the only reason the project still depends on a window kind the term manager no longer exposes. The corpus-management view is now the Sentence window type, so the button should request PtWindowType.Sentence. Mapping it to the nearest existing window is simpler than adding a Corpus value back to the enum in the shared service. The file also imports Valdavia.Framework.Log. The same import is being dropped across the other add-in files, so the Log assembly is probably no longer referenced. I still need to check that nothing in this file calls a logger from that namespace.

The sibling files need matching edits, such as replacing Framework.Business.Action with System.Action and referring to Globals.ExcuteName without the Valdavia.VstoAddin.Word qualifier. A test should show that pressing the corpus button calls CallPtWindow with Sentence and opens that window, and that the add-in builds without the Log reference.